The image-setting methods in this user control go through pointless temporary variables before assigning to Set_Image, including an explicit `temp = null`. This clutter makes the code harder to read. The methods should stay the same in behaviour but read as one plain, direct assignment each.

Right now, when `img` is not empty, the category-image branch builds a BitmapImage from `IMAGE_CONVERTER.Get_BitmapImage` with the `\CategoryImages\` path. It stores it in a local `temp`, assigns that to Set_Image, and then nulls `temp`. Set_Image_ModData does the same through a local `img` for the 255×170 mod image. Nulling a local that is about to go out of scope does nothing for memory, and the locals add nothing either. So I can assign the converter result straight to Set_Image. The empty-string guard stays exactly as it is, so an empty name still keeps the current logo.

The same tidy-up fits the installer, where `test12` only feeds Path.Combine and can be inlined. Behaviour must not change. Set_Image should receive the same object as before, and any side effects in its setter still run once per call. A quick check is that the empty name leaves the image untouched and a non-empty name still loads it.